The MELMELIAOrder screen no longer builds now that the quick-invoice order dataset sits in the DALROTIX namespace rather than DALROTIX.Quick. It should build against the dataset's current location and keep its order grid working, so the project compiles and the screen still loads orders.

The form's component setup creates dsOrders as a DALROTIX.Quick.DALROTIXQuickInvoice, and that fully qualified name no longer resolves now that DALROTIXQuickInvoice is declared in DALROTIX. Other code is being moved too: SerialNumber is now referred to as DALROTIX.SerialNumber, and enRoundingType now needs the Quick. prefix. I could add a using alias or put the type back under Quick, but the rest of the move already points to the new home, so the clean fix is to name the type by where it now lives.

The dsOrders field declaration and any casts or typed-row uses elsewhere in the form probably need the same retyping; I still have to check them. The grid binding should not change, since only the namespace changes. A test should create the form and check that dgOrders binds to dsOrders and loads orders without error.